The CircleProgressArc control is hard to read in a couple of spots. The property-changed callback registered for ValueSmooth is named Changing, which says nothing about which property it serves or that it is a callback. The large-arc arguments passed to ArcTo in both the clockwise and counterclockwise branches are written as conditionals that return true or false, where the comparison alone already yields the bool. I want these cleaned up so the control reads clearly and matches usual WPF naming. The control must behave exactly as it does now.

Right now ValueSmoothProperty is registered with a PropertyMetadata whose default is (double)0 and whose changed callback is the public static method Changing. That method builds a DoubleAnimation when ValueSmooth changes. The name is vague. The usual WPF convention is On<Property>Changed, so I am renaming it to OnValueSmoothChanged and pointing the registration at the new name. The method is public, so some other code might refer to it by name. Nothing else in the project should change, but I still need to search for any other references to Changing before I rename it. I am keeping the signature and body as they are. A rename alone cannot change what the callback does.

In the rendering code, each branch calls context.ArcTo with an isLargeArc argument written as (startAngle - sweepAngle > 180) ? true : false, or in the counterclockwise branch the same with < -180. Those ternaries are redundant. I will pass the comparison itself. The operators and the thresholds 180 and -180 stay exactly as they are, so the arc geometry does not change. I am deliberately not reworking how the large-arc decision is computed, for example by merging the two branches or normalizing the angles. That would be a change in behavior, not a cleanup. Any question about whether those thresholds are right belongs in a separate change.

There is little for a test to pin down beyond "nothing moved". For the callback, setting ValueSmooth should still trigger the animation exactly as before. For the rendering, a clockwise and a counterclockwise arc should give the same geometry as now at sweeps just below, at, and just above the 180 boundary, because the comparisons are strict. A quick visual check in both directions is probably enough.